When no stored summary row exists yet, each of the six running totals on this EVRAZO printout is started with an empty sequence number of 0 and a blank change marker, not with the print's sequence number and that total's own marker. A fresh total therefore does not carry the key it was looked up by, so it cannot be found again as belonging to this print and this total type, and the six totals are no longer kept apart. A new total should start at zero but already carry the same identifying values that later lookups use.

Each of the six blocks works the same way. It tries to fetch an existing row from ROB_Sumy_wydruku through its own link (Link0, Link6, Link12, Link18, Link24, Link30). When nothing is found, the else branch calls ResetIdentity and fills the row by hand: NrSumy.Nr_kolejny is set to 0, ZnakOnChange to an empty string and Wartosc.S_Kwota to 0. The comment on the first block says this outright: the two key fields are deliberately set to 0 and "" rather than to the values used in the filter.

That choice is the cause of the problem. The lookup probably filters on the print's sequence number from parent.v_nr_kol and on a one-letter marker that differs for each link. A row created in the else branch leaves with a different key. If it is later written out, it is stored under 0 and "", so the next lookup for the same print and total type misses it again and the total restarts from zero. All six links would also produce rows with the same blank key, so their amounts could overwrite or mix with each other. Even if the row is never saved, whatever reads NrSumy or ZnakOnChange from it sees values that do not match the total it stands for.

The fix is to fill the key fields in the else branch with the values the filter uses: parent.v_nr_kol.Nr_kolejny for the number, and the link's own letter for the marker. For the six links in order the letters should be "K", "P", "G", "S", "Z" and "O". I still need to check each block's filter expression to be sure the letter I put in each else branch is exactly the one that link filters on. A mismatch there would bring back the same miss for that one total. S_Kwota stays at 0, because a missing row really does mean the running total begins from nothing. ResetIdentity stays first, so the row is treated as new before its fields are set.

I could instead drop the manual assignments and rely on some default behaviour of the link or table object. The code gives no sign that such defaults exist, though, and the explicit assignments are already the pattern here. Keeping them and changing only the values is the smallest change and easy to read. The comment on the first block also has to change, because it now describes the opposite of what happens.

Edge cases: parent.v_nr_kol has to be filled in before these blocks run, otherwise the new row takes whatever stale or default number it holds. That needs a look in the calling code. If the sequence number changes between the lookup and the assignment, the row would again not match its filter, so the read should come from the same source the filter uses. Rows already stored under 0 and "" by earlier runs are not touched by this change and may need cleaning up separately.

A test should start from an empty ROB_Sumy_wydruku and run the printout. It should check that each of the six new rows carries parent's Nr_kolejny, its own marker letter and a zero amount. It should then run the printout a second time and confirm that each lookup finds the stored row, the amounts add up instead of restarting, and the six totals stay separate from one another.